The stat getters in CharacterStats, and the heal path, each read a buff sum into a local called `tmp`. When several of these sit near each other, it is hard to tell which buff a given value holds. The same vague naming shows up in event handlers elsewhere, such as an unclear `obj` parameter. I want the names to say what they hold, with no change in behaviour, so the stat formulas can be read and checked against their comments at a glance.

Right now MaxHealth, Perception, CritMultiplier and the healing method each read a buff sum with `BuffAccounting?.ReadBuffSum(...) ?? 0` into a float named `tmp`, then use it in a different formula. MaxHealth adds the truncated sum to the level-scaled base. Perception multiplies the base by one plus the sum. CritMultiplier adds the sum and then truncates. Healing scales `value` by one plus the HealMulti sum. Since every local has the same name, a reader has to look back at the `Buff` argument to know which stat is involved. That is where a copy-paste mistake would hide.

I'm renaming each local after its buff: `healthBuff`, `perceptionBuff`, `critBuff`, `healBuff`. Each one stays local to its getter or method. I considered pulling the null-coalescing read into a shared helper, but that changes structure, and this step is only about naming. The arithmetic, casts and null handling stay exactly as they are. The comments stay too: for example, base 2 plus a sum of 0.9 still gives 2, and base 10 with 0.5 gives 15. They now line up with clearly named values.

In the other files, `obj` handler parameters become `damage`. Calls to AddBuff and RemoveBuff in CritAfterAttacks now pass `Buff.CRITICAL_HIT_CHANCE` without an `(int)` cast. That probably means BuffAccounting's signatures take the `Buff` enum, which I still need to confirm for every caller. No behaviour should change. The existing stat tests should keep pinning the documented examples: 120 max health before modifier and buffs at base 100, level 3, overlevel 1; 15 perception; crit multiplier truncation; and healing capped at missing health.